Looking up a pair by object ID in the name/value list only finds it when it is the very first entry. Get_Values, Contains and Remove then miss every other object ID. The lookup should search the whole list from the end, so the last matching pair wins as the comment promises. A few unused leftover locals should also go.

The reverse search by ObjectID starts its counter at 0 and steps down while it is at least 0. So it checks index 0 once and stops. The starting value, FList.Count - 1, is computed into an unused local named `_`, which looks like it was meant to seed the loop but never does. As a result, any object ID that is not at position 0 is reported as absent. Callers such as Get_Values, Contains and Remove then do the wrong thing. When an ID is duplicated and one copy sits at index 0, that first occurrence is the one found, not the last one the comment describes. The fix is to start the loop counter at FList.Count - 1 directly rather than keep the stray local. The same kind of unused `int _ = 0` sits in three forward loops, where it does nothing, so I remove those too to prevent the same confusion.

An empty list gives a start of -1, and the loop body never runs, which is correct. A test should cover several things. An ID at the last index and one in the middle must be found. With a duplicated ID, Get_Values should return the later pair's value and Remove should remove that later pair. The comparison must stay ordinal and case-sensitive. The search on an empty list should report not found.